Some local variable names in the shared config and import code are misleading or vague. Examples are `debugReg` for the developer-tools switch result, `desCookies`, and `importer` for a parsed definition. They make the code harder to read. Rename them to say what they hold, without changing behaviour.

In `Url`, the code trims leading slashes into a temporary `trimmed` and then joins it to `SiteBaseUrl` with a single "/". That temporary adds nothing, so I inline the `TrimStart('/')` call. The result is the same string, including when the input has several leading slashes or is empty. In the context-menu property, `debugReg` holds the result of `GetDebugDevToolsEnabled()`. The name hints at a registry read, which the property never states. I rename it `devToolsSwitchOn` to match the comment about the developer switch. The OR with `configOverride` stays exactly as it is.

The same cleanup continues in the import flow. `desCookies` becomes `cookies`, and `importer` becomes `definition`, because `ParseVsdxAsync` returns something that is passed to `ImportDefAsync`, not an importer. These are pure renames, so no new tests are needed. Existing coverage of `Url` joining and the context-menu flag should still pass unchanged.